Several display-only resource wrappers (toolbar, cursor, accelerator table, version info) each carry their own identical copy of the same boilerplate. That boilerplate holds the raw bytes, returns them unchanged, refuses to save to or load from the project XML, and makes an "is a copy" clone for another language. The duplication makes these wrappers tedious to keep consistent. They should share one implementation while behaving exactly as they do now.

Today ToolBarWrapper implements IResourceDataWrapper directly. It keeps the byte array, plus isCopy and isDirty fields. SourceData and GetData return the raw data unchanged. CanSave is false, and Save and Load throw NotSupportedException. MakeCopy builds a new ToolBarWrapper from the same bytes and marks it as a copy. The cursor, accelerator-table and version-info wrappers repeat nearly all of this word for word. I'll move it into an abstract ReadOnlyResourceWrapper base. It holds the protected data and the copy/dirty state, and it implements the interface members once. The only part of MakeCopy that differs between types is how to rebuild the wrapper from the same bytes, so MakeCopy calls an abstract Parse(data) and then sets isCopy on the result. I prefer that to having each subclass keep its own MakeCopy, because the isCopy flag can then stay private to the base.

ToolBarWrapper becomes small: it passes data to base, keeps its width, height and item parsing, and overrides Parse to return a fresh ToolBarWrapper. Its System.Xml using goes away. SourceData and GetData are virtual because CursorWrapper exposes only the image as SourceData and AccelTableWrapper rebuilds its bytes in GetData. For the toolbar, the base defaults match the current behaviour. A test should check that a toolbar copy has IsCopy true, parses the same width, height and items, and that GetData still returns the original bytes.